The interop project keeps gaining wrapper classes inside the VallaRel namespaces. The helpers that build the generic ExpandedWrapper instances use the bare names Type and Activator. Those names should always mean the System types, so that dynamic creation still compiles and works.

CreateGenericExpandedWrapper6 builds a closed ExpandedWrapper type with MakeGenericType over a new Type array. It then calls Activator.CreateInstance, passing the args when there are any and using the parameterless constructor when args is empty. Only after that does it cache t1 through t6. C# resolves simple names through the enclosing namespaces (VallaRel.Data.Services.Internal, VallaRel.Data.Services, VallaRel.Data, VallaRel) before it looks at using directives. A wrapper class named Type or Activator anywhere along that chain would therefore probably capture these calls, either silently or as a compile error. The new ResourceType, ResourceSet and ResourceProperty wrappers show how quickly such names pile up.

I'll write System.Type for the array element and System.Activator at both CreateInstance calls. That is narrower than a using alias, which would alter name lookup for the whole file, and it avoids renaming public wrappers. The 4- and 5-arity helpers get the same edit. The other unqualified Type uses in parameters, casts and the oType declaration still need a look. A test should create each arity with and without args and check that the instance's closed type and the cached _t fields match.